The thermal model should keep driving its tube and sample filters once the filter type's time-source and cooling-flap members are renamed. Right now it still refers to the old member names, so the project will not build, and the model's timing and forced-cooling behaviour must stay as it is.

At present the thermal model wraps two filters, tubeFilter and sampleFilter. Its time property reads the value from tubeFilter.TimeBase and writes the same value to both filters. SetCoolingFlapOpen copies the flag into IsCoolingFlapOpen on both filters. The filter type is being reworked so that these members become TimeMachine and ForcedCooled. This wrapper is probably one of the places that still uses the old names. I want to change only the member names here and keep the logic the same. The getter still reads from the tube filter alone, which is fine because the setter always writes the same value to both filters. I could add alias properties on the filter under the old names instead, but then the same state would have two names, so I would rather update the callers.

Other code that touches these filter members probably needs the same rename, and I still have to search for it. A test should check two things. First, setting the time property leaves both filters holding the same time source, and the getter returns it. Second, calling SetCoolingFlapOpen with true and then with false sets ForcedCooled to match on both the tube filter and the sample filter.